On the Steam desktop build, links that open web pages send players out of the game to an external browser. Those pages should open in the Steam overlay instead, so players stay in the game and the experience matches the other Steam integrations.

SteamObjects sets up the desktop scene's Steam objects, each found by tag. Today that means the store flag, the Steam manager (kept across loads), the leaderboard config with its 33 names, and LeaderboardSubmissionHelper. Nothing in that set can open a web page through Steam. Code that needs an overlay link therefore has no object to find, so it probably falls back to a normal URL open. I'm adding a small MonoBehaviour whose OpenURL passes the address to SteamFriends.ActivateGameOverlayToWebPage. I register it here with the same Add helper. That keeps it alongside the other Steam pieces, instead of adding Steamworks calls at each place a link is opened.

Unlike LeaderboardSubmissionHelper, this object is added with a tag, "SteamOverlayHelper". Callers need to find it by tag, the same way the file's header says the other objects are found. I still need to check that the tag exists in the project's tag list and that callers look it up by that exact string. The Steam-manager setup passes arguments that the leaderboard helper call does not, which is probably what keeps it across loads. The overlay helper gets two more arguments than the leaderboard helper here, null and a tag. A test should confirm that the tagged object exists after setup and that OpenURL reaches the overlay call.